The match-result handler logs its staged and rejected outcomes with a hard-coded "[Tier3]" prefix that the other log output around it does not use. Drop that prefix so the messages read cleanly and consistently, while still reporting the same matchId, xpDelta and rejection information.

OnMatchResultColyseus passes the incoming dictionary to Tier3MatchResult.TryParseStore and prints one of two strings. On success it prints "matchResult staged: matchId=…" followed by MatchId and "xpDelta=" followed by XpDelta. On failure it prints that the result was rejected as malformed or incomplete and that the score POST falls through to legacy. Both strings start with a literal "[Tier3]" tag. That tag is only inline text inside a message, and it probably doesn't match how other handlers in this class tag their output, so it is noise.

I will just delete the prefix from both branches of the ternary. The parse call, the fields it reads and the rest of each message stay as they are. If any log filtering or tests look for "[Tier3]", those probably need checking. A test would confirm that both branches print their messages with no prefix and that the staged message still includes the match id and xp delta.